Our teaching panels call the shared character-show helper with a different set of option names in almost every panel. The helper's parameters should be uniform so every panel uses the same call. That keeps the panels consistent and makes the helper changeable without chasing one-off flags.

Right now this panel calls DOShowCharacter(openDoMove: false) in three places: the intro step with the magnifier and blackboard, ClickConcept with the generator, and the practice entry. The practice entry also chains ?.OnComplete to open OperatePanel. Other panels pass maintainTime, orient, delay, cb, endCallback or isPlayAnim for what is probably the same kind of choice. Because of that, the shared helper cannot be reshaped without breaking callers everywhere. The plan is a single signature, and callers that skip the transition pass isKill, here isKill: false.

openDoMove is not guaranteed to mean the same as isKill. I still need to check that the new default behaviour matches what this panel wants for the move. The practice path must keep the null-conditional, so OperatePanel opens only when a tween is returned. A test should confirm three things: the "app" animation still starts at speed 0, the practice view opens OperatePanel after the show finishes, and the intro and concept steps behave as they did before.